In the summary report, the cumulative amount payable is wrong. It is worked out as cumulative fees collected minus only the rounded retention for the reporting period. It should subtract the cumulative retention of all levels. So whenever the report covers more than one period, or earlier periods had retention, the cumulative payable total is overstated and does not agree with the cumulative retention printed next to it. The cumulative payable total should equal cumulative collected minus total cumulative retention.

Right now the code builds `_TongTrichKyBaoCao` by rounding the in-period retention of level 3, level 2 and the level-4 kept share. It then overwrites `_TongSoTienPhaiNop_LuyKe` with `_TongDaThu_LuyKe` minus that in-period figure. That mixes a cumulative amount with a single-period amount. The cumulative retention, `_TongTrich4_LuyKe`, is already computed from `_TongTrich3_LuyKe`, `_TongTrich2_LuyKe` and `_TongTrichGiu_Cap4_LuyKe`. It just comes too late to be used. The fix is to compute that sum first and subtract it, so the formatted `_TongCongSoTienPhaiNop_LuyKe` matches the cumulative retention columns.

One alternative is to keep the row-summed cumulative payable and drop the override. But the code deliberately replaces the row sum with collected minus retention, so I keep that approach and only change the subtrahend. I leave the cumulative sum unrounded, unlike the in-period figure, which is rounded away from zero. The cumulative parts probably come from already-rounded row values, but that still needs a look. `_TongTrichKyBaoCao` is still needed for the in-period lines printed further down. The comment's worked example, 2,000,000 − 600,000 = 1,400,000, still holds once "600,000" is read as cumulative retention. I reword the comment to say so. The other values, such as `_TongcongTrichGiusokyCap2` and `_TongcongTrichGiusokyCap3`, stay as they are.

While I'm here I'm also trimming unused usings: the filter, ORM, report-utilities, business and service-implement namespaces. I need to confirm nothing in the file still references them.

A test should use a range where cumulative collected and cumulative retention differ from the period values. It should check that the cumulative payable equals cumulative collected minus the sum of the three cumulative retentions. For a single-period range it should match the earlier result, apart from any rounding differences.